In FpEnumAdapter, ValidateInitialization collects its error text in a local called lErrMsg1. The "1" suffix hints that there is a second message somewhere, but there is only one. That makes the method harder to read. The variable should get a plain name that says what it holds. Nothing should change about how the check behaves or what the exception message says.

ValidateInitialization walks every value of T through Enum.GetValues. It flags a value when mEnumsToStrings has no entry for it, and also when the stored string differs from the value's ToString(). Each problem appends a line ending in ";\n" to lErrMsg1 and sets lErrFlag. If the flag is set, the method throws an Exception whose text names the enum type and ends with the collected lines. The only thing wrong is the name: lErrMsg1 suggests a numbered set of messages, and no lErrMsg2 exists. I am renaming it to lErrMsg. I am not restructuring the method, for example by dropping lErrFlag in favour of checking for an empty string, because that would go beyond a naming cleanup.

The variable is local, so every use sits in this one method: the declaration, the two appends and the throw. All of them have to change together. The exception text stays byte-for-byte the same. A test should still pin down both kinds of error and the exact message, so that nothing in the wording drifts.